When therapy data that carries waveform channels is saved against an existing download interaction, the waveforms cannot be read back by that interaction's ID. The waveform-reading paths also have a fault: a row whose compression type is Unknown is logged, yet processing continues with whatever bytes the previous row left behind, or null on the first row. Saved waveforms should be retrievable from the interaction they were saved under. Rows with an unknown compression type should not produce channel data from another row's bytes.

When the save path receives an existing interaction ID and the device data has a non-empty ChannelSets, it calls SaveWaveFormFromPTD on the ptd. Nothing in that branch assigns the interaction ID to ptd.DownloadInteractionID, so the waveform rows are probably written without the interaction they belong to, or against a stale one. The fix is to set ptd.DownloadInteractionID = existingInteractionId just before SaveWaveFormFromPTD. I set it on the object rather than adding a parameter because SaveWaveFormFromPTD already works from the ptd, and it probably reads the ID from there. I still need to check that it really does.

The reader loops share one serData object across rows. When CompressionTypes is Unknown, SerializedData is not reassigned, but the code still falls through to set Version and deserialize. So a bad row either repeats the previous row's channels or fails on null. There are four nearly identical read loops. Each one needs a continue after the "Invalid compression type" log, so the row is skipped before Version is read. I also want to rewrite the comment in the first loop, since it currently describes the fall-through behaviour. Skipping the row is better than clearing SerializedData to null, because a null could still throw or yield an empty entry under that session key.

A test should save a bare download, then save device data with a Flow channel holding sample 2f under that ID. Reading it back through GetAllWaveformChannels with that ID and session 3000000001 should return exactly that one periodic channel with samples equal to {2f}. A test for the unknown-compression skip would need a row inserted with a bad type, which I may leave for now.